The action files still pull in the game controller through a leftover alias for its old name, `GCController`, and use it in method signatures and calls. That hides the real type name, `GameCtrl`. Each file should refer to `GameCtrl` directly, keeping behaviour unchanged, so the code reads consistently.

Right now this action imports `valdetix`, statically imports `valdetix.GameCtrl`, and also aliases `GCController` to `valdetix.GameCtrl`. The comment on that alias says these are old names. The override of `DoActionBeforeCoroutine` takes a `GCController` parameter. When the hexagon is a `HexDetonator` owned by the same player as the character, and the character has a bomb, it calls `GCController.Push` with a new `DetonateBombOnHexagon`. The alias points at the same type, so nothing breaks. It only keeps a retired name alive and leaves readers unsure which name is real. `GCResult` is still used as the return type. With the alias gone, it probably resolves through the static import of `GameCtrl`'s nested types, so I leave it alone.

I'll drop the alias from the using line and write `GameCtrl` in both the parameter type and the `Push` call. Deleting the alias forces every `GCController` reference in the file to change, otherwise it won't compile. The other action files carry the same alias, so they get the same edit, including the `DoActionCoroutine` and `DoActionAfterCoroutine` overrides. The signatures still need to match the base class's declarations. A clean compile is the main check. A test could also confirm that a bomb-carrying owner still triggers detonation and that other cases still return null.